The user maintenance form is hard to work with because many of its controls have meaningless names, such as random letter-and-digit strings for the street, postcode, town and e-mail text boxes, the four phone-number controls, the address-OK checkbox, the VP type and user group lists, the VP-ID box and the status list. Anyone reading the save, validation or welcome-mail code has to look up each control to know what it is. I want these controls, and the related helper fields, to have descriptive names that say what they hold. The form must behave exactly as it does today.

Right now the code that copies the address into a UserEntity reads from fields called qofRidkTWn, qpERUxbHRB, G6bRkKmPNF and WIMTm2xukF. It takes phone data from BKuc2WQDyn, oAJcBQ8cd2, xhNcpmrahu and iH8c712Giy, and the address flag from BVPT5OKD5Z. I can only work out what each one is from the entity property it is assigned to. The validation method has the same problem: a check such as "Trim().Length < 3" on qofRidkTWn only makes sense once you see the message about the street below it. The e-mail check, the VP-ID check in CheckVpIdAndUserName, the status reset in the welcome-mail path and the VP type test also use unclear names (jrFTHX0IIg, n6yM2s7TQO, nNsMFEUZOH). The same names show up in the form's other partial-class files. This makes any change in these areas slow and easy to get wrong.

The fix is a straight rename of each control and field to a name taken from its job. I follow the prefixes the form already uses, like txtUserID and txtVorlage. Street, postcode, town and e-mail become txtUser-prefixed text boxes. The phone inputs are named per number: Telefon1, Telefon2, Mobil and Fax controls. The VP-ID box, the user group and VP type lists, the status list and the address-OK checkbox get the same treatment. The form already mixes cbo and cmb for lists, and I keep whatever the nearby code suggests rather than making everything uniform in this pass. I considered two other ways: comments that map each odd name to its meaning, or wrapper properties with good names over the old fields. Both leave two names for the same thing, and the comments would go stale. A real rename is cleaner.

Because this is a rename and nothing else, every condition must stay exactly as it is. The street still needs at least 3 trimmed characters and the postcode at least 4. Town and e-mail are still only checked with IsNullOrEmpty. The VP type rule still compares the selected value to 2 or accepts the group's VP flag. The ID is still Convert.ToInt32(User). The welcome mail still goes to the trimmed e-mail text, and the contact log still stores only the address in brackets. I am not fixing anything in passing here, so any review of behaviour stays separate from this change.

The rename goes across all partial files of the form. That includes the permission setup, where controls like the branch button, contract date, status date and basic-training fields are switched on or shown by role. It also includes the VP-ID generation, the history and documents buttons, the group lookup for the account prefix, and the contact grid. Two private fields get clear names too: the one that records which date button opened the shared calendar (4 or 5), and the one that holds the stored status used by the status-change handler. The designer file that declares and wires these controls has to change with them, and probably any event-handler hookups as well. I will also search for string-based references to control names, such as toolstrip keys or reflection, because a compile-time rename would not catch those.

Many names stay unclear for now, for example NttTqw07Fw, HgTcavq54v and the toolstrip fields passed to ProcessToolStrip. I only rename controls whose role is clear from how the code uses them. I do not want to guess at the rest.

The first check is that the solution builds with no leftover references. After that, a test should confirm behaviour is unchanged. Short or whitespace-only street and postcode values should still produce their messages. An empty town or e-mail should still be reported. An invalid or duplicate VP-ID should still put focus back on the VP-ID box. Saving should still write every address and phone field to the right entity property.